The cart hop code computes its strength twice, once at each of two places, wrapping `speed + 40` in an `(int)` cast. The cast adds noise and hints at a float conversion that isn't there. Tidy both spots so the hop behaves exactly as it does today.

The jump code computes hop strength as speed plus 40, clamped to 60..120, in two places. One is the main hop path and the other is guarded by `!shiftLocked && shiftCount > 0`. Both cast `speed + 40` to int before assigning it to the int `strength`. As far as I can tell, `speed` is already an integer here, so the cast converts nothing. It only suggests a truncation the reader then has to rule out. Before relying on that, I'll confirm the declared type of `speed`. If it were a float, dropping the cast would stop the build rather than change behaviour.

I'm dropping the cast in both places rather than pulling the formula into a helper. That keeps this a pure tidy-up that matches the other redundant-cast removals going in alongside it. The clamp and the `angularDrag` and `shiftLocked` setup stay as they are. A test should pin the documented values: speed 10 gives 60, speed 50 gives 90, and speed 90 gives 120. It should also cover speeds beyond those ends staying clamped to 60 and 120, for both hop paths.